Reading or editing a queue item that is not the first item in its queue fails. Both the item lookup and the save look for the owning queue by its first item's id. For any other item no queue is found, and the call throws. The status-update path also does not clearly report success once the new status has been committed. Clearing a queue re-processes items that are already Deleted. Items anywhere in a queue must be readable and editable, the status update must report its outcome, and a clear must skip items that are already deleted.

In `Get`, `update.QueueID` comes from the active, non-deleted queue whose `QueueDataItems.FirstOrDefault().Id` equals the requested item id. Only the first item of a queue can match. For any other item the `Where` returns nothing, `FirstOrDefault()` gives null, and `.Id` throws. The existing comment says as much. `Update` uses the same predicate with `model.ID` to find the queue whose `RemainingItems` it recounts, so it also breaks for every item except the first, and it only fails after `_unitOfWork.Commit()` has already saved the item. The fix is to ask whether the queue contains the item at all, using `QueueDataItems.Any(y => y.Id == ...)`. I keep the null/count guards and the `IsActive`/`!IsDeleted` filters. I do not look the item up first and read its queue foreign key, because matching through the collection keeps the filter on the queue's own active state, and the change stays small. The `RemainingItems` recount by `QueueDataStatus.New` stays as it is. That lines up with the queue listing, which now also counts `New` as remaining and `Fail` as errors.

In the status-update method, the item's new status is committed before the auto-retry copy is built, and the comment says a retry failure does not undo the Fail status. I set `result.Success = true` right after that commit, so the result reflects the committed status change. I still need to check how the retry block and its exception handler treat `result` afterwards. A later failure there may still override the flag, and I am not trying to change that here.

In the queue-clearing method, the intent is to leave Deleted and Fail items alone and soft-delete the rest to Deleted. The filter compares against `QueueDataStatus.Delete`, which is probably not the status this same loop writes. Items already marked Deleted therefore get processed again. Comparing against `QueueDataStatus.Deleted` matches the comment and the status being set, and I fix the comment's wording to match. It is worth checking elsewhere whether `Delete` is used anywhere meaningful.

A test should put two items into one queue and fetch the second one, which is not first. `Get` must return the right `QueueID`, and `Update` (for example, a priority change) must succeed and be reflected in `GetList`. A clearing test should confirm that items already in Deleted are not touched again.